Setting measurement and antenna parameters on receivers is unreliable. The routine that sets the number of runs sends the data-mode command code rather than the runs code, so the runs value is never applied and the data mode may be changed by mistake. The other setters (delay adjustment, clipped samples, stacks, channel activation, and data mode for every receiver) also treat the receiver's plain acknowledgement as an answer they have to interpret. Each setter should send the correct command, wait until the receiver acknowledges it, and then succeed without needing any data back.

Right now every setter in this file passes `AnswerWaitModeEnum.Wait`, whether it goes through `PerformCommand`, through `CreateAndSendPacketForReceiverNewStructure` or through `SendPacketToReceiverNewStructure`. The delay adjustment, clipped-sample count, stack count, per-channel activation and per-receiver data mode all use it. For a set command the receiver's reply is only an acknowledgement. Its content means nothing to these callers, because they only check `IsSuccess` or `IsError` afterwards. Plain `Wait` probably makes the answer path treat the reply as data it has to handle, which is more than these setters need.

The runs setter has a separate and plainer bug. It calls `PerformCommand` with `CommandGroupEnum.MEASURE_SETTINGS` and `CommandWithGroupsEnum.MEASURE_SETTINGS_DATA_MODE`. That is the data-mode code, so the runs value goes out under the wrong command and lands in the receiver's data-mode setting. I'll change it to `MEASURE_SETTINGS_RUNS`. The payload stays as it is, since it already holds the runs value.

For the wait mode, I want each setter to block until the receiver answers, so a setter that fails is still reported as an error. I don't want the answer parsed. `WaitAndIgnoreAnswer` expresses that, but only once its meaning is sorted out across the manager. The dispatcher currently stops waiting on the first answer when the mode is `WaitAndIgnoreAnswer`. That early stop will move to `DoNotWaitAndIgnoreAnswer`, so `WaitAndIgnoreAnswer` becomes a proper wait that simply does not interpret the reply. The default `waitMode` on `PerformCommand`, `PerformCommandWithParameters`, `PerformCommandAsync` and `CreateAndSendPacketForReceiverNewStructure` will also go from `DoNotWait` to `Wait`. I considered relying on those defaults and leaving the arguments out. I'd rather name the mode at each call site, because the setters are a deliberate exception to "wait and read the answer", and the keep-alive, array-detection control and firmware update order will carry the same explicit mode.

A few edge cases need care. Channel activation only sends when the setting is 0, 1 or 0xFF, and it returns on the first error, so a receiver that never acknowledges must still surface as an error rather than being skipped. The data-mode loop over `_project.ReceiverList` builds its packet with `CreatePacketForReceiverCommandNewStructure` and sends it with `SendPacketToReceiverNewStructure`. That path needs the same mode so it behaves like the single-receiver setters. The clipped-samples payload stays two big-endian words, a leading 0 followed by the count. Delay and stacks keep passing `false` for raw-result handling. I also need to check any other callers that passed `WaitAndIgnoreAnswer` expecting the old stop-early behaviour. They should probably move to `DoNotWaitAndIgnoreAnswer`.

A test should go over real UDP. It uses a loopback socket standing in for receiver 300 at 127.10.1.44 and replies with a command-group-structure packet padded to the 22 bytes the manager needs. The test should check several things. The runs setter puts the runs command code on the wire, not the data-mode code. Each setter succeeds when the receiver sends back a bare acknowledgement whose payload carries nothing useful. The group and command bytes for delay, clipped samples, stacks and channel activation match the commands sent, and the clipped-samples payload keeps its leading zero word.

It is also worth one case where the fake receiver stays silent. It should pin down that the setters still wait and report an error instead of returning success straight away, since that is the difference between `WaitAndIgnoreAnswer` and the no-wait modes.